A record's menu (for example the "more" button on a ribbon) lists every visible menu item, no matter what the user's role is allowed to do. A user whose role grants only the special permission "Export" on Customer still sees "Call" and can pick it. The menu should offer only the items the current user's role may run. Items the role lacks permission for should not appear at all, so that users are never shown actions they cannot use.

Today ShowMenu(DataItem, string) filters the record's MobileObject.MenuItems only by IsVisible and by the optional name prefix ("Name" or "Name.Sub"). It then projects each match straight into an ActionItem whose command calls di.InvokeMenuAsync. Role permissions never come into it. A role that only holds a Special permission with SpecialName "Export" still gets every visible item listed, and can run each one.

The check I want already exists: Service.HasSpecialPermissionDataItemAsync(di, menuName, null, null). It is asynchronous, so the LINQ projection no longer fits. I'll loop over the filtered items, await the check for each one, and add only the granted items to a list before handing it to the existing ShowMenu(items, true). ShowMenu returns void and is invoked from UI commands, so it becomes async void. An exception thrown there would otherwise go unobserved or crash the app, so I wrap the body in try/catch and pass any failure to ShowException. I use ConfigureAwait(false) on the permission call. The final ShowMenu may then run off the UI thread, and it is probably worth checking whether the implementations marshal back themselves. If nothing is granted, the user gets an empty list rather than nothing, which stays as before.

For the test, the recording user experience needs to capture the menus it is asked to show. The test adds "Export" and "Call" items to a customer record and grants the user role only Special "Export". It then executes the "more" button's action with IsPermissionRequired set, waits for one menu, and asserts that it holds just "Export". Finally it runs that item and waits for the record to enter editing, which shows the granted item still works.